The generated table wrapper classes reach the dictionary root in inconsistent ways: some use this.root, others base.root or a fully qualified Dynamics.root. Every wrapper should reach the root the same plain way, so they all build against the shared base and stay uniform to maintain.

Each wrapper's table getter works the same way. It lazily fills wrappedTable. A null formName gives the global table from root.Dictionary.Tables. Otherwise it gives the form-bound copy from root.Dictionary.Forms[formName].Tables, which keeps its own records and position. Only how root is qualified differs between classes. The this.root and base.root forms tie the code to root being an instance member, and in C# those forms will not compile if root is, as is probably intended, a shared static member. The fully qualified form might look like the consistent fix, but it hard-codes one type path into every wrapper. A plain root lets normal name lookup through the base class find the member.

Nothing else in the getters changes: the null check, the caching, and the global versus form branch all stay the same. I still need to search the namespace for any remaining this.root or base.root, since many wrappers share this pattern. A test should confirm two things: a global proxy and a form-bound proxy still resolve the right table, and the form-bound one stays separate from the global one.